The achievement code hard-codes the battle length cap as a literal tick count when deciding whether a win came by timeout. If the simulation's cap ever changes, "timeout-wins" silently stops counting or miscounts. It should always follow the simulation's own limit.

Today the `timeout-wins` counter fires when `result.Ticks >= 2700`. That number is a copy of the simulation's tick cap, presumably the point where a battle is forced to end. Nothing ties the two together, so retuning battle length in the sim would quietly break this achievement. Nothing would fail at compile time. The same kind of duplication is being cleaned up elsewhere: the transform spell id in the sound cues, and the 7-column, 4-row board size in `Cell` and `SmartBot`. So I'm pointing this check at the shared `SimConstants.MaxTicks` rather than adding a local named constant, which would still drift. That needs a `using MonsterChess.Sim`.

The `>=` stays, so a battle that runs exactly to the cap counts. The comment above still mentions 2700 and the 2610 photo-finish threshold, so it's worth checking that it still reads correctly. A test should pin down that a battle ending at `MaxTicks` earns the counter and one ending a tick earlier does not.